The photo view wraps its signal handlers in explicit `new Action<...>(...)` constructions when registering and unregistering. This noise makes the code harder to read and is repeated across many views. The registration should read plainly while listeners are still added and removed exactly as before.

Right now `OnRegister` hands `mSelectPhotoChangeSingnal` a `new Action<PhotoIndex>(this.selectPhotoChange)`, and `mPhotoSpriteChangeSingnal` a `new Action<PhotoIndex, Sprite>(this.photoSpriteChange)`. `OnUnRegister` builds fresh delegates of the same shape to remove them. Removal already works, because delegate equality compares target and method, not reference. That only holds if the signal's `RemoveListener` relies on delegate equality, which is probable but still worth a look. Passing the method group produces the same kind of delegate, so behaviour does not change. I'm not caching the delegates in fields, since that adds state and gains nothing.

The risk is at compile time. If `AddListener` or `RemoveListener` has overloads, or a handler is overloaded, the method-group conversion could become ambiguous, so the build must stay clean. The same simplification applies to the other views and to the redundant casts elsewhere. A `using System` that becomes unused can go. A test should register, dispatch once to confirm a single call, unregister, and dispatch again to confirm no call.